The compliance search index server roles setting is meant to trim its comma-separated entries and drop blank ones, so "a, ,b" gives just a and b. Today a whitespace-only entry survives as an empty role, and GetRolesApplicableForSearch returns it alongside the real roles. Blank roles should disappear. Several search endpoints also have no regression coverage: search suggestions, statistics, content-indexing state lookup, index server selection for a subclient, and the compliance role list. Each needs a test so that later changes to the search service cannot quietly alter what they return.

In the role lookup behind GetRolesApplicableForSearch, the setting value is split on commas with StringSplitOptions.RemoveEmptyEntries, and each piece is then trimmed. The comment just above says entries are trimmed, so "a, ,b" gives [a, b]. The code does not do that. RemoveEmptyEntries only drops zero-length pieces, and " " is not zero-length. It passes the split, the Select turns it into an empty string, and that empty string ends up in the role list.

The smallest fix is to add StringSplitOptions.TrimEntries to the split options. With both flags, trimming happens before the emptiness check, so whitespace-only pieces are dropped along with truly empty ones. I considered filtering empty strings after the Select instead. Changing the split options keeps the intent in one call that matches the comment, so I prefer it. The Select that trims each role becomes redundant, but it is harmless, and I will leave it so the change stays narrow. TrimEntries needs a runtime that has that flag, which the project probably targets; I still need to confirm it builds. A value that is not a string is still ignored, and a missing setting still leaves roles as an empty list.

For the test, the setting value "File System Index, ,Exchange Index" covers both trimming and the blank entry. With siteMode 15, I expect exactly File System Index, Exchange Index, OneDrive Index and SharePoint Index, in that order. Asserting the whole ArrayOfString rather than using Contains is what catches a stray empty element. With siteMode 1, the result should be only Exchange Index. The extra roles and the mode filtering probably come from logic after the split, which I should read before fixing those expectations.

While I am in this test file, I want to pin down the neighbouring search endpoints too. For suggestions, I will seed three documents into a subclient's core and ask for FILE_NAME completions with the prefix "al". That should return alpha.txt and alps.doc but not beta.txt. A prefix with no matches should serialize as an empty ArrayOfString. GetStatistics on the same subclient should report three total hits. The Doc helper currently emits no CISTATE or KEYWORD fields. I will add CISTATE set to 1 and KEYWORD equal to the file name, because the suggestion and statistics paths probably depend on those fields in the core. I need to check that the existing search tests that use Doc still pass with the extra fields.

For GetCIState, I will upsert the CI_STATE_SKIPPED global parameter as "4,8". CI_RESULT_SKIP should then return exactly 4 and 8, and CI_RESULT_ALL should include 8 among its states. An unrelated result type such as EMAILITEM should return an empty array rather than an error.

For index server selection, GetCIServer on a freshly created subclient should return a URL ending in the subclient's core path, with the engine ID equal to the subclient ID. GetSubClientListForUser for admin should include that subclient. An unknown subclient ID should produce the "Could not find CI server association" message. I will read that through TestHost.Send so the test sees the body whatever the status code. The suggestion and index server tests each use their own core or subclient name so those tests do not share state.